The movement AI turns in its slow branch whenever the forward raycast does not hit anything within half of DistanceToCheck. So a creature with a clear path keeps circling, while one heading straight at an obstacle stops turning and runs into it. It should turn only when something is ahead, and the effect-object play test should catch this.

In ObjectMovementAI's slow branch, the object translates forward at SlowSpeed and then rotates about Vector3.up by TurnSpeed * Time.smoothDeltaTime when the forward Physics.Raycast over DistanceToCheck/2, masked by IgnorLayers, returns false. The negation is backwards. Avoidance fires when nothing is there and stays off when something is. The fix is to drop the `!` so the rotation happens on a hit. I am keeping the half-distance check and the layer mask as they are. Despite its name, IgnorLayers is passed as the raycast layer mask, so it selects which layers count as obstacles.

For the test I am adding a "Hawk" at (20,0,0) with TurnSpeed 90 and IgnorLayers 1, plus a BoxCollider "Wall" at (20,0,4) sized 4×4×1. The wall is meant to sit within half the check distance, so the hawk should probably be in its slow branch and hitting the wall. I still need to confirm that the hawk's default DistanceToCheck and the branch condition really put it there. After five frames its eulerAngles.y should be above 1. The existing Bird keeps its current assertions.